A transfer plan file can hold more than one plan. When cutting of its first plan ends, the file is moved out of the working folder into the finished folder, even though more plans in it still have to be fed and cut. On the next plan, entering cutting tries to move the file from the transfer folder again, but it is no longer there. The file should stay in the working folder while plans remain and go to the finished folder only after its last plan is cut.

Right now, on entering cutting (the handler that logs around OnExitWaitForCutting), the code moves TransferPlanProcessFileName into PlanProcessFileWorkingPath without checking anything. OnEntryDoneCutting then always rebuilds the working path from PlanProcessFileWorkingPath and FileName and moves that file to PlanProcessFileFinishPath. That holds up for a file with one plan. With several plans, the first DoneCutting sends the file to finished too early. The second pass of wait-for-cutting then moves a transfer file that is gone, and the second DoneCutting moves a working file that is also gone. The existing comment already notes that ManualCuttingPlans never put the file in the working folder, so the unconditional move in DoneCutting is shaky for those as well.

My plan is to gate the finish move on CountOfParams reaching 0, so it runs only after the last plan. I also guard both moves with FileAccess.FileExists. The move to working then runs only the first time, and the move to finished is skipped when the file never reached working. I prefer this to tracking a "moved" flag because the file system already records where the file is. It also covers the manual-plan case without extra state. I still need to confirm that CountOfParams is decremented before OnEntryDoneCutting runs.

The test should use a file with two board rows around a separator string. After the first cut, the file must still be in working. After the second cycle, the fed params should be (4, 6, 2) then (5, 0, 2), CountOfParams should be 0, transfer and working should be empty, and finished should hold the original content.